The design-template repair window misbehaves when something goes wrong. When analysis or upload fails, the error box is raised from the background work rather than the UI thread, and a failed upload does not mark the run as failed. A missing content lookup during upload silently skips the file, so the progress bar can stop short, while the same lookup in the repair stage throws and aborts the whole stage. Extraction leftovers pile up in the temporary folder, and the main progress bar's maximum does not match the stages. Failures should be reported cleanly and counted correctly, and progress should finish where it should.

The repair flow runs on a background task. It sets up the view model and has a main progress bar whose maximum is 1. It then analyzes the content tree, repairs and optimizes templates in a temporary folder, and uploads the fixed templates. When `AnalyzeContentTree` returns false, the code calls `MessageBox.Show` and `Close()` straight from that task. The upload failure branch does the same, and it leaves `error` untouched. Window calls belong on the UI thread, and the rest of this class already routes view-model updates through `UIDispatch`. So I'll wrap both message-and-close pairs in `UIDispatch`. In the upload branch I'll set `error = true` before the dispatch so later code sees the failure.

In `UploadFixedDesignTemplats`, a null result from `GetSyncpointContents` logs and `continue`s. That file is skipped, neither the uploaded counter nor the progress moves, and the stage still reports success. A failed `UploadFile` already stops the loop and returns false, and a lookup failure is the same kind of network fault. So it should return false too, and the caller will show the upload error. I could make it count the file as failed and keep going, but the loop already stops at the first failure on purpose, and having two policies side by side would be confusing. I'll update the comments to say that a failed lookup or a failed upload ends the loop.

The repair stage has the opposite problem. It looks up the content only to build a log message, then dereferences `content.content_path`. When the lookup returns null, that throws and takes down the whole repair stage over a log line. Using `content?.content_path` lets `String.Format` log the message without a path. The restore code elsewhere is getting the same null-conditional treatment for its sub message, so this stays consistent.

Temporary files need cleaning. When a design template zip fails to extract, the code bumps the failed count and continues, and whatever partial output is in `tempfolder` stays behind. It probably gets mixed into the next template's extraction. I'll call `FileUtil.ClearDirectory(tempfolder, false)` before that `continue`, and again after the optimize attempt so the next item starts clean. I still need to check that the `false` argument keeps the folder itself and only empties it. I'll also raise `MainProgressMaximum` from 1 to 3. The flow probably advances the main value once per stage, so a maximum of 1 would pin the bar early. I should confirm that the increments add up to 3 on the success path.

Tests should cover several cases. A null lookup during upload should make the stage return false, mark the run as failed, and show the upload error once on the UI thread. A null lookup during repair should log and carry on. A failed analysis should show its message and close without continuing. After a failed extraction and after an optimize pass, the temporary folder should be empty. On a full successful run, the main progress bar should end at its maximum.